The login password and the FTP password are saved in the ordinary key/value settings store, next to every other preference. They should live in the platform's encrypted storage instead. Callers must notice no difference: a missing password still reads as an empty string, and setting a password to null still clears it.

Today `Password` and `PasswordFtp` read through `Appsettings.GetValueOrDefault` with `string.Empty` as the default, and write through `AddOrUpdateValue`, keyed by `nameof(PasswordKey)` and `nameof(FtpPasswordKey)`. I want both moved to Xamarin.Essentials' `SecureStorage`, under the same key names. Its API is asynchronous, while these are synchronous static properties. I could make them async methods, but that would change every caller, so I block inside the accessors with `.Result` and `.Wait()`. That keeps the surface the same.

Two differences from the settings store matter. `GetAsync` returns null for a missing key, so I coalesce to `string.Empty` to keep the old default. `SetAsync` rejects null, so I route both setters through a small helper that calls `Remove` when the value is null and otherwise stores it. This copies the old behaviour, where a null cleared the entry. The file needs the Xamarin.Essentials using. The platform projects probably need storage setup, such as iOS keychain entitlements, and that still needs a look.

A test should check that a value round-trips, that an unset key reads as empty, and that assigning null brings it back to empty.